On the gift-card article form, Ripristina (restore) does not visibly undo edits. After the user types a value and restores, the controls still show the typed value instead of the loaded one. This holds for existing rows and for a new unsaved row. Restore should put the loaded values back on screen so users can trust what they see before saving.

NTSFormAddDataBinding currently walks the form's controls and binds each one whose NTSDbField names a column of the BindingSource. It does nothing when the underlying rows change outside the bindings. The restore in oCleArmd.GiftRipristina is probably a RejectChanges on the table. That fires RowChanged with DataRowAction.Rollback, but the BindingSource raises no ListChanged the controls act on, so the edited text stays. I can hook the table's RowChanged once, keyed by DataTable in a dictionary so repeated binding calls do not stack handlers. The dictionary also keeps the latest BindingSource for that table. On Rollback I call ResetBindings(False) so the controls re-read the row. This only applies when dcSource.List is a DataView. Other sources are skipped.

The form also has to change. For a single Added row it clears the bindings before restoring and, today, rebinds only in the Catch. It must rebind after a successful restore too. Otherwise the new-row case leaves the controls unbound and a later save writes nothing. Tests should restore an existing row and check that the original value shows and GiftRecordIsChanged is false. They should restore a new row and check it shows 0, then check that editing and saving that row still persists.